StatelessParticle does not take part in the engine's version-change reset flow the way Scene, Draw.Node, the sound and input managers and the other subsystems now do. Its static state is not cleared, restored or counted when the version changes. The emitter also has no way to report the area it emits into, so callers cannot get local-space bounds for culling or editor display. Non-additive particles should blend the destination by one minus the source alpha. The particle should join the reset flow, expose its emit-area bounds, and use that blend.

Right now StatelessParticle has no static hooks for a version change. Its siblings get a VersionChangeReset marked with SyraLin.Base.MergerCustomReset, plus VersionChangeRestart and VersionChangeInit, where Init bumps the reset counter before re-initialising. I'll follow the same three-method shape here: Reset calls ResetStaticState, and Restart and Init call RestoreStaticState. Only Reset carries the attribute, as in the other classes. I still need to confirm that ResetStaticState, RestoreStaticState and IncrementResetCounter resolve from this class. The other classes use partly different helpers, and none calls RestoreStaticState, so I can't assume these exist. StatefullParticle gets the matching treatment alongside.

For bounds, the problem is that EmitterScale is set-only and forwards straight to m_Material.EmitterScale, so the node never remembers it. Reading it back from the material would tie the bounds to material internals. Instead I'll keep a private m_vEmitterScale, defaulting to Vector3.One, and have the setter update it together with the material. Because the property is CanAnimate and CanInterpolate, the setter runs during animation, so the stored value stays in step. The new BoundingBox property is centred on the node in local space, runs from −scale/2 to +scale/2, and is hidden from the property browser. A negative scale component would give min greater than max. I'm not handling that now, but it is worth keeping in mind.

The destination blend for non-additive mode moves from BlendSource.InverseSourceAlpha to BlendSource.OneMinusSourceAlpha, which matches the existing comment. The additive path stays BlendSource.One. Tests should check three things. First, an untouched particle reports a box from −0.5 to 0.5 on every axis. Second, after EmitterScale is set to something like (2, 4, 6), the box is ±(1, 2, 3). Third, with AdditiveBlend off the material's DestinationBlend is OneMinusSourceAlpha, and with it on the value is One.